Private fields across the skin editor and the skin library use an old `m_PascalCase` prefix, for example `m_SkinInfo` in the info dialog and `m_Name` in `SkinDefinition`. This clashes with the usual C# convention of an underscore followed by camelCase, and it makes the code look inconsistent to anyone who reads or extends it. The fields should be renamed to that convention throughout the codebase, including the info dialog. Behaviour, public properties and anything visible to users of the editor must stay exactly the same.

`InfoDialog` holds one `m_`-prefixed private field, `m_SkinInfo`. The setter of its skin-info property stores a clone of the value it receives, fills the name, author and description text boxes, and enables `definitionComboBox` only when the mode matches `MainForm.SKINMODE_OSD`. That check is case-insensitive. The setter then selects a definition, falling back to `SkinDefinition.Default` when the combo box is enabled and the lookup returns `Undefined`, and sets the version label and the screenshot. The getter writes the text boxes back into the same clone and returns it. Nothing is broken here. The only issue is the field's `m_` prefix, which is out of step with the `_camelCase` style I am applying to `SkinInfo`, `SkinDefinition`, `SkinRegion`, `FormHostManager` and other classes.

I will rename `m_SkinInfo` to `_skinInfo` in every place it is used and leave the logic alone. That means the clone-on-set, the enabled-state check, the default-definition fallback and the version string format all stay as they are. The controls (`nameTextBox`, `definitionComboBox` and so on) have no prefix, so they remain unchanged. Renaming those would mean touching the designer-generated setup for no gain. I am also not switching to auto-properties or reworking the getter's side effects, because mixing behavioural changes into a bulk rename makes review harder.

The main risk is a missed reference. Any leftover `m_SkinInfo` would fail to compile, so the build itself catches it. Reflection or serialization that relies on private field names would not fail at compile time, so I probably need to check for anything that reads private fields such as `SkinInfo`'s by name. The public property names stay the same. No new test is needed for the rename itself. A quick check that setting and then getting the info round-trips name, author and description, and keeps the OSD definition handling, would confirm that nothing changed.